Several methods in the DTM infrastructure code assign a freshly built result to a local variable and return it on the very next line. ProcessGenericRequestMessage does this in every branch, and the method that sends a DTM message to PrimaryParentId does it too. The extra names add noise. The methods should return their results directly, with no change in behaviour.

In ProcessGenericRequestMessage, each branch builds a GenericResponseMessage, stores it in a local called UiMessage and returns it. The UserLevel Set branch echoes the value back, the Get branch returns _userLevel as a string, and any other context returns empty strings. The capitalised local name is also out of step with normal C# naming. Further down, the result of SendDtmMessage(PrimaryParentId, requestMessage) goes into responseMessage and is returned unchanged. None of these locals is read again or used for logging, so I can return the expressions directly. This is a pure readability cleanup: the control flow, the int.TryParse side effect on _userLevel and the argument values stay exactly as they are.

The same pattern appears in the add-child validation lambda in another file. There, the null check on ValidateAddChild combined with the callback result can be returned directly, without the temporary result variable. Since behaviour is unchanged, no new test is needed. Existing tests covering UserLevel Set and Get and the unknown-context fallback should still pass as they are.